When a scroll panel's offset range lies entirely below zero, its scroll step comes out wrong. For a range of -10 to -3 it is based on a span of 5, while the other two range cases use 7. Scrolling by step and page should feel the same whatever the sign of the bounds, so the all-negative case needs to match the others.

In the branch where both bounds are negative, `step` is computed as `(maxOffset + (maxOffset - minOffset + 1)) / stepDivisor`. For -10..-3 that is -3 + 8 = 5. The other two branches divide the real span of 7. The result is then floored at `minimumStep`, so a small range can hide the error, but larger all-negative ranges get a step that is too small. The same expression appears in three places: the initial computation and two later spots that recompute `step` right after `scrollBar.SetMaximum`. I change all three to `(maxOffset - minOffset) / stepDivisor` and update the comment to say the span is the raw range, as in the other branches.

In this file the `SetMaximum` calls keep their current argument. The sibling panel also reworks its range, pending-value and scroll-to math for this case, so how this bar's maximum and position map to offsets probably needs a separate look. A test should check that the step for -10..-3 equals the step for a non-negative range of the same width under the same `stepDivisor`. It should also check the `minimumStep` floor and that all three code paths give the same step.